The polygon drawing tool no longer builds against the updated core GIS utilities, geometry library and SDK. Several namespaces it imports are gone, the calculation helpers are now reached differently, and a point can no longer be built straight from the map's clicked point. I want the tool working again with the same behaviour as before. A left click adds a vertex, a middle click cancels, and the last vertex follows the mouse. Every vertex, including the copy that closes the ring, must keep its altitude, so drawn polygons stay three-dimensional.

Today the tool turns each map click or mouse move into a GisPoint using a constructor that takes the IPoint. ExtendPolygonFeature then builds geometry in stages. The first click creates a two-coordinate LineString whose second point sits on the first so it can be dragged. The next click makes a four-coordinate LinearRing, closed by copying the first point, wrapped in a Polygon. Later clicks copy the old ring and insert the new point just before the closing copy. Every new vertex is built as a plain Coordinate from Lon, Lat and Alt.

That no longer fits the libraries underneath. The GisPoint constructor that takes an IPoint is probably gone. Core.Utils.Gis.Calculations seems to be a static class now rather than a namespace, so a normal using directive for it fails. Core.Layers.Utilities, ObneNex.Plugins.Lines and ObneNex.Plugins.Lines.Measurement also need a look, because they appear to be gone or unused here. The more subtle problem is the geometry library. In the newer NetTopologySuite model, a plain Coordinate is probably XY only, so building one with a third argument either fails to compile or drops the altitude. The type that carries Z is CoordinateZ.

So I will set the GisPoint fields directly with an initializer: Lon from X, Lat from Y, Alt from Z. That keeps the mapping explicit and needs no helper. I will switch to a static using for Calculations so any calls to its helpers keep working without a prefix, and drop the imports that no longer resolve. Every coordinate this tool creates becomes a CoordinateZ, including the ring-closing copies built from cord[0].X, Y and Z. I prefer this to adding a conversion helper or an extension on IPoint, because the other drawing tools are moving to the same inline pattern. Keeping them alike is worth more than saving a line.

There are edge cases in the copied coordinates. cord[0] and cord[1] come straight from the existing geometry, and the middle of the ring comes from the old polygon. Those keep whatever type they already have. Altitude survives end to end only if the earlier coordinates were also created with Z, which they are since this tool made them. The ring-closing copy reads cord[0].Z, so if that were XY-only the copy would carry an undefined Z, not zero. The p == null check after building a GisPoint can never fire, as its comment says. I leave it alone rather than mix a cleanup into this migration. The other tools need the same treatment: the move tools pick up the renamed translation planes, the rectangle tool uses the renamed projection layout, and the measurement tools use the renamed MeasurementMode values.

A test should drive a few left clicks through the tool and check the geometry at each stage. After one click it should be a two-point LineString. After two it should be a Polygon whose ring has four coordinates, with the last equal to the first. After three the ring should have five. At every stage each coordinate's Z must equal the altitude of its click, not NaN. A middle click should still cancel.